In the Publish dialog, unticking "Overwrite if database exists" has no effect. Publishing to a target whose database already exists goes ahead and overwrites it instead of being refused. The checkbox needs to be respected: with it unticked, publishing over an existing database must stop, and the user must be told the database already exists.

PublishDialog keeps the checkbox state in _overwriteExisting. When publishing, it reads the environment's PublishTarget and hands that config on, but it never copies the checkbox value onto it. Whatever OverwriteExisting the stored config already holds is what the publish routes see, so the user's choice is lost. The dialog works on its own copy of the environment, and that copy's PublishTarget is what both publish routes receive. So I'll set publishTarget.OverwriteExisting = _overwriteExisting right after reading it. That covers both routes in one place, rather than threading a new parameter into each one. The existence check and the "already exists" message presumably already live in the processing service, since the test expects them; that still needs a look.

The test in MendsTests creates an SSAS environment whose TargetDatabaseName is "Sample Kept". It publishes once through IProcessingService.PublishXmlaAsync with overwrite false, so the database exists. Then it opens PublishDialog, unticks the overwrite checkbox through its ValueChanged, and clicks Publish. It should pin down that the latest notification contains "already exists".